The C1Length type converter ignores the culture it is handed when parsing text such as "25%" or "120". It always uses the current culture's decimal separator, so callers that pass a specific culture get wrong results or failures. Also, CanConvertTo answers for the wrong target type. Parsing should honour the given culture, and CanConvertTo should report the conversions that are actually supported.

ConvertFrom trims a trailing '%' and calls double.TryParse without a provider, so the current thread culture decides the separator even though a culture argument is available. I plan to pass that culture into both TryParse calls, the percent branch and the plain-number branch. For the styles I will use NumberStyles.Float | NumberStyles.AllowThousands, which is the default TryParse uses, so only the culture changes. When culture is null, TryParse falls back to the current culture, so existing callers keep their behaviour. I need to check that System.Globalization is imported. Text like "abc%" should still fail the percent parse and fall through to the plain parse, which fails too.

CanConvertTo checks destinationType.IsAssignableFrom(typeof(C1Length)). Its comment says it mirrors CanConvertFrom, but the question it answers is what ConvertTo can produce. That is probably a string, so I will check against string and need to confirm this in ConvertTo. Tests should parse "1,5%" with a German culture and "1.5%" with an invariant culture, and check that CanConvertTo is true for string and object.